When a search is refused, for example because multithreaded search is turned on and that engine is not supported, the error dialog appears but the window is left with Search disabled and Cancel enabled. The user is stuck and cannot start another search. A refused search should leave both buttons exactly as they were.

Right now DoExecute disables BtnSearch and enables BtnCancel as its very first step, before it records the filter history and before it builds the inner engine for the SearchEngineProxy. The engine setup is probably what refuses a multithreaded request, likely by throwing, which some handler reports in an ExceptionDialog. Because the buttons were already switched, nothing switches them back, so the window looks as if a search is still running. I could add a rollback in a catch block, but that only duplicates state handling. It is simpler to change the buttons only once the search is certain to start, which means just before Engine.SearchAsync. The history handling stays first, so its behaviour on a refused search stays the same.

The test should turn on Multithreaded and click BtnSearch. A timer should close the modal ExceptionDialog and capture its message. The test then asserts that BtnSearch is enabled and BtnCancel is disabled. Finally it turns Multithreaded off and checks that an ordinary search still finds the hit.